The start-up tests reach into engine internals to pause and resume the game, and nothing tests two-finger pinch zoom on the camera. Tests should drive the game through the same scripted commands a player's actions would, and cover that pinching zooms the camera.

Today the save test calls Engine.Pause(true), checks that PlayerPrefsX holds 7 under "pro", sets uiClass.totalProduct to 3 while paused, calls Engine.Pause(false) and expects 7 again. I want this to be a single scripted "pause" step that pauses and then resumes. That command gives no point between the two calls where the test can change totalProduct. So I drop the write of 3 and keep two checks: the saved value is 7, and totalProduct is still 7 after the round trip. That is a weaker check of what resume does, and I accept it for a test that reads like player input. The worker and shop tests change the same way. They check disabled buttons through the screen listing instead of reading interactable.

In the camera test, once zoomCurrent sits at -10, I add "pinch 80". Two touches start 200 pixels apart about the screen centre and spread 80 pixels further over ten frames, then the touches are cleared. After a one-second wait, zoomCurrent should be greater than -9. That pins down that the spread moves the zoom by more than one unit toward zero, probably a zoom-in.